On Mono, a form that opens with no current row, such as a screen whose list is still empty or loading, can lose data once a row becomes current. Event handlers fill some bound controls while an earlier binding is showing the row, and those values get written into the row. For example, saved codes may not stay when an incident is reopened. Bindings should behave as on .NET, so the row's stored values are shown and kept.

Today Join sets every binding on the form to DataSourceUpdateMode.OnPropertyChanged. It also enables formatting and hooks the Showing and Shown handlers. Showing already keeps a binding from writing back the value it is displaying. When the binding manager has no current row (Position is -1), .NET does not bind these controls until a row appears, and then binds them one after another. Mono instead lets all of them write on change. So when the first binding displays the new row and a TextChanged or similar handler puts something into another bound control, that control's binding pushes the value into the row before its own binding has shown the stored value. I want a binding that starts with no current row to take nothing until it has shown one.

The simplest way is to give those bindings OnValidation at Join time and keep OnPropertyChanged for the rest. If BindingManagerBase is Nothing, the comparison yields Nothing and the If falls back to OnPropertyChanged, which matches today's behaviour. I still need to check that something, probably the Shown handler on BindingComplete, switches such a binding to OnPropertyChanged once it has displayed a row. Otherwise edits would stop reaching the source. The header comment also needs to describe this. A test should open a screen with no current row, make a row current whose display triggers handlers that fill other bound controls, and assert that the stored values survive a save and reopen.